The avatar crop size of 256 is typed as a bare literal in every profile and group picture picker, for both library and camera. The group-name cap (125) and the 1 MiB upload part size are also repeated across view models, services and helpers. Each value should be defined once, so the copies stay in sync and are easy to change.

In this view model, the library and camera profile-picture commands both call the picker with 256 for the crop and 95 for the other argument, and send the result to OnPictureReceived. Other profile and group view models pass the same 256. The group-name setters truncate at 125. The video upload path and its helper use 1048576 and 1024 * 1024 for the part size. Because the same number is written in several places, changing one copy and missing another would let behaviour drift, for example the parts count no longer matching the buffer size. I will add a shared constants class and refer to it everywhere these literals appear.

Here I only replace 256 with the avatar-size constant. I leave 95 alone because this change gives it no shared name. The constant must keep the value 256, so crop output stays the same. A test can check the constant's value, or that the picker receives 256 for both library and camera.